The document window's code is split across several files, and they no longer agree on names. This part still reaches the open form through the old data-context accessor, hides the dictionary picker through the old method, uses the old names for the tab-order directions, and keeps the first-page button offset in a field whose name says nothing. The rest of the window is moving to the shared names, so this part should follow. Tab and Shift+Tab navigation, the pickers, the calendar, zoom handling and page-number checks must behave exactly as they do now.

This file holds the window's handlers for the multiple-choice list, the calendar, the dictionary picker, keyboard navigation between fields, toolbar centring and page-number validation. Almost every handler begins by calling GetDataContext() to reach the current form. It reads ZoomPodgladuForPrinter for picker placement and the calendar, looks up a control with ZdarzenieById, asks for AktywnaKontrolka, moves focus with KontrolkaByTabOrder, and compares the entered page with Druk.LiczbaStron. Tab order uses KierunekPrzechodzenia.Dalej for forward and Wstecznie for backward, chosen by whether Shift is held. The first-page offset sits in a field called PJ1YpmOC8i, and what that name means is unclear.

The trouble is consistency. The sibling files already reach the form through AktualnyDruk. They are also switching their direction values to DO_PRZODU for forward and DO_TYTLU for backward, and hiding the dictionary through ZamknijSlownik. Their event handlers call straight into methods in this file, such as MultipleChoiceListShow, DataShow and DataHide. If this part keeps the old accessor and old enum members, the window is split between two naming schemes, and probably stops compiling once the old members are gone. So I use AktualnyDruk everywhere here. I map Dalej to DO_PRZODU and Wstecznie to DO_TYTLU, replace SlownikHide with ZamknijSlownik, and rename the offset field to _przesuniecieStronaPierwsza so the toolbar-centring code says what it holds.

I could keep GetDataContext() as a thin wrapper and touch only the enum names. That would leave two ways to reach the same object inside one class, which is what the sibling files are removing. A single accessor is simpler to read. I still need to confirm that AktualnyDruk returns the same instance GetDataContext() did, including null while no form is loaded. Several checks depend on that null: the one after the picker closes and the ones before page navigation. The direction mapping needs the same care. DO_TYTLU has to mean backward, because the Shift branch is the only thing that picks it, and swapping the two would quietly reverse Tab order.

Nothing about behaviour should move. The zoom is still parsed from the configuration and divided by zoomSlider.Value, so a 1.5 zoom with slider 1.0 still makes a 100 px picker count as 150 px. When ZdarzenieById finds no entity, the code still returns early and the picker stays open. Focus is still cleared before the picker is hidden, then moved forward in tab order. The first-page offset is still read only while the field is zero, before any margin is applied. The centring formula and the clamp of a negative margin to 0 stay the same, and so does restoring the page number when the entered page exceeds LiczbaStron.

Other places have to change along with this. The enum and the ZamknijSlownik method are probably declared elsewhere, and the field declaration for the offset needs the new name. Any remaining references to GetDataContext, SlownikHide, Dalej, Wstecznie, Poprzedni or Nastepny across the window's files need a search. The ones I know of are in sibling files that are already moving to the new names.

For tests I want to pin down direction first. Tab and Return without Shift must move focus to the next field, and with Shift to the previous one. Choosing a value in the dictionary picker must close it and advance focus. Picker and calendar placement must still follow the configured zoom against the slider. An out-of-range page number must be reverted. Every path that previously checked the form for null must still do nothing, without throwing, when no form is open.